Three data-entry problems need fixing.

On the base form, after a zip code lookup fills the address, tabbing through the zip field again runs the lookup again. That overwrites any street the user has typed since. The lookup should run only when the zip has actually been edited.

After saving a copied employee, the screen still treats the source code as current, so the next screen opens for the wrong person.

On the organisation screen, the stored boss is not shown when the screen loads. Saving twice without changing the department also records the transfer a second time.

In the zip handling on the base control, `EventOk` is switched off, and if `aCtrl.Modified` is true and the text is not empty, the address is looked up through `CommonDac` and written. Nothing ever clears `Modified`, so every later Leave repeats the lookup. It replaces the address with the bare prefecture and city text, dropping the street the user typed. The simplest fix is to reset `Modified` as soon as the branch is entered. I could instead remember the last zip that was looked up and compare against it, but that adds state the form doesn't need. `Modified` already means "edited since last handled". Because the reset comes before the empty-text check, an emptied zip is also treated as handled, and that is fine.

In the org set form, `SetBossSel` fills the boss combo during load, after the stored value would have been applied. The list is probably rebuilt, so the selection is lost. Changing the binding order would be invasive. Instead, right after the fill, I'll set `CodeCmb2` again from row 0 of `DataBuf.Tables[DataBufName]`. I'll guard this against a missing combo, a missing table, zero rows, or no such column. In `SaveExecFunc`, the transfer is detected by comparing against `oldOrgIdx`, which is only set at load. A second save after a department change still differs from it, so the transfer is recorded again. I'll update `oldOrgIdx` once the base save succeeds, so the next save compares against what was saved. I'll also initialise `newOrgIdx` to `oldOrgIdx`, so that if the department combo isn't found, the value carried forward is unchanged rather than unassigned.

On the employee form, a successful copy save clears `_copyFlg` and sets `_UpdateFlg`, but `_CurrentCode` still holds the source code. It needs to take `newCode` at that point.

The tests should pin each of these down. For the zip, the test edits it, leaves, checks the looked-up address, appends a street, leaves again, and expects the street to survive. For the copy, the test expects `_CurrentCode` to be "0003" after the save. For the org screen, the test sets up an employee "0002" as boss. It checks that the boss combo shows "0002" on open, then moves to 営業部 and saves twice, then moves back to 総務部 and saves. It expects `T_Career` to read exactly 総務部, 営業部, 総務部 in ID order, with no duplicate from the repeated save. No messages should appear in any of these tests.